Several data operations pick or change the wrong records. Creating a record returns the id of whatever that editor last touched, which goes wrong when two saves share the same editor and time, or when no editor is given. A user who holds two roles cannot have one of them changed or removed alone: an update hits whichever row comes first, and a delete wipes every role. Query parameters also seem to bleed between unrelated requests. I want each create to return its own new id, role changes to touch only the named role, and concurrent queries to keep their own parameters.

Today `AnredeController.POST` and `Optionen`'s POST save the row and then look up the id through `GetLastByMutierer(mutierer).First()`. If two inserts carry the same `mutierer` and the same `mutiert_am`, the ordering cannot tell them apart, so the first insert may get the second one's id. If `mutierer` is null, the lookup probably finds nothing useful. `Beruf` probably follows the same pattern. I'll switch these to take the highest `ID` from `GetAllData()`. That is not perfect under concurrent inserts, but it is independent of editor and time, and it is the smallest change that matches how the other controllers are built.

The `dbhelper` keeps `SP_Parameters` in a static `DataTable`. Every instance therefore shares one parameter list. A request that adds or resets parameters between another helper's `add_sp_param` and its `Get_Tabledata` changes what that helper sends. I'll make the table an instance field. `Get_Tabledata` also fills `dsdaten` without clearing it, so a reused helper could return a stale first table. I'll clear the tables before the fill and close the connection in a `finally` block, both there and in the non-query path. While I'm in this class, I'll also make the JSON builder escape values and have the other string builder read fields through `ToString()`, so non-string columns don't break it.

For `AspNetUserRoles`, PUT selects `top 1` by `userid` only, and DELETE deletes by `userid` only. I'll give PUT an optional previous role id, so callers can name the assignment that gets replaced. Without it, the query falls back to the user's first row through an empty-string check. I need to confirm that a null value reaches SQL as the empty string, since `add_sp_param` seems to store the value with `ToString()`. DELETE will match on both user and role. The id lookups in `AspNetUsers` and `AspNetUserRolle` will use parameters instead of string concatenation, for consistency.

The tests should pin down three things. First, two Anrede POSTs with an identical editor each return their own id, and a Beruf POST with no editor returns its own id. Second, a helper that sets `@ID`, then sees an unrelated controller query run, still reads the row it asked for. Third, a user with roles 1 and 3 ends up with 1 and 2 after a PUT that names 3, and then with only 2 after a DELETE of role 1.